The wizard page that finds the USB stick and links to the network controller no longer builds against the current Valnelix UI library. The library's status button now uses different names for its states, and the page still sets the old ones everywhere: on entry, on reset, while scanning ports, while waiting for the controller, on link failure, on success, and in the designer setup. The page should compile again and the two status buttons should keep the same meaning at each stage of the search. Nothing about the search itself should change.

This page drives two PWStatusButton controls, btStick and btControler, from a timer-based stage machine. On entry and in ResetMC both buttons are set to ButtonStatus.Off. In stage 0 the threads stop, the controller goes to Off and the stick goes to Problem with a 500 ms blink. When the port scan finds a device, the stick becomes On and the controller becomes Problem, also blinking. When the stack does not come up, or the later link check fails, the controller becomes Error. In stages 7 to 9 it becomes On and the blink interval is set to 0. The designer initialisation starts both buttons at On.

The build breaks because the ButtonStatus enum in the updated library probably no longer has Off, Problem, On and Error. It now offers None, Unknown, Ok and Attention. The other pages moving to the same library version are changing in the same way. One switches from ParentForm to Wizard for the navigation buttons and also passes an extra argument to BackupWizardExe and AddFeaturePopup.Show. This is an API catch-up, not a behaviour change.

I am mapping the names by meaning and keeping every assignment in place. Off means "nothing yet", so it becomes None. Problem is the blinking "still looking" state, so it becomes Unknown. On becomes Ok. Error, shown when the link to the NC fails before the retry prompt, becomes Attention. I considered a small local helper or alias to translate the old names, but that hides the library's vocabulary in one page while the rest of the code uses the new names. Replacing the names directly keeps the code readable and leaves nothing to maintain. The blink intervals stay as they are: 500 ms on entry, in stage 0, after the scan and at the first link failure; 0 when ready. The status texts, message boxes and stage transitions also stay exactly as they are.

The using for Valnelix.Dal.DAO also goes. Nothing on this page appears to need it, and it is probably gone or reorganised in the new library too. I'll confirm the page still compiles with only Valnelix.Dal imported. The designer section needs the same renaming for the initial Status of both buttons, or the page will not compile. I should also check that the StatusImage resources do not depend on the state name in some way. They are loaded by key from resources, so that probably is fine.

One edge case deserves a look. The new library may render None differently from the old Off, for example with no indicator at all rather than a dimmed one. On entry both buttons are None while the stick search starts. If that looks wrong, it is a library rendering question and not something to patch here. Likewise, Attention may come with its own colour where Error had another. The intent, a visible fault state on the controller, is preserved either way.

For testing, the main thing is that the project builds and the page loads. Beyond that, a manual or UI-level run through the stages should confirm the expected sequence:
- Both buttons show None on entry.
- The stick blinks as Unknown while ports are scanned.
- The stick turns Ok and the controller blinks as Unknown once a device is found.
- The controller shows Attention when linking fails and the retry prompt appears.
- After a successful link, the controller ends as Ok with blinking stopped.
- ResetMC returns both buttons to None.